The trendline option attributes pass their converter arguments to `_JsonDeserializerConverter` under the named parameter `parameters:`. Other option classes are moving to the attribute's current signature, which names that array `args`. This file needs to follow them. Otherwise it won't compile against that signature, and the converter settings it carries (necessary flags, option type names, defaults) must keep working unchanged.

Every property in this trendline option class uses `_JsonDeserializerConverter(typeof(...), parameters: new object[] { ... })` to hand `_StringConverter`, `_OptionConverter` and `_NumberConverter` their settings. Examples are the leading `true`/`false` flag and "_TrendlineForecastOption". Sibling files with the same pattern are switching the named argument to `args:`, so the attribute's array parameter is now probably called `args`. If so, any call that still uses `parameters:` is a compile error. Other files pass values positionally, for example `(typeof(_EnumConverter), true, typeof(AxisType), AxisType.Y)`, which points to a params-style `args` array. I could flatten these calls into that positional form too, but the minimal edit is just to rename the named argument. That keeps the explicit arrays and their contents exactly as they are.

The values themselves don't change, so converter behaviour should stay the same. A test should deserialize a trendline option from JSON and check that the forecast, the numeric fields and the string field are handled as before. I still need to search for any remaining `parameters:` uses elsewhere.